The world-state snapshot deserializer is full of bare numbers for record sizes and flag bits. There is 9 for the header, 0x01 through 0x80 for the section flags, and 33, 32, 36, 12, 18 and 28 for the per-record lengths of pickups, gold drops, loot containers, stacks, removals and sun-shadow blockers. The size calculation and the parser each repeat these values, so a layout change can update one side and miss the other. The parser should use the same named sizes and flags as the writer, and the wire format must not change by even a byte.

The read path starts by checking that the payload is at least 9 bytes. It then decodes the flag byte by testing 0x01 through 0x80, and walks a series of optional sections. Each of those sections guards a count against the remaining buffer with a literal size: 33 per world pickup, 32 per gold drop, 36 per loot container header (checked once for the whole count and again per container), 12 per loot stack, 18 per world object removal and 28 per sun-shadow blocker. In the build-environment block, two of the three record sizes already use named constants on the explicit-transparency branch. The fallbacks are still literals: 14 for structures, 18 for walls, and the occlusion pair 28 : 32. Both branches of each selection should read the same way.

The underlying problem is duplication. The sizing code adds 9 plus the player section, then adds 8 + count × 33 for pickups, 32 and 14 for the two gold drop sections, and 18 for removals. The parser relies on the same numbers independently. If a record grows by a field on one side only, the writer will allocate one length and the reader will bound-check against another. That failure surfaces only as "payload truncated" errors or silent misreads at runtime. I want every site to take its number from one shared definition: HeaderSize, the Flag* bits, WorldPickupDataSize, GoldDropDataSize, LootContainerHeaderSize, LootStackDataSize, WorldObjectRemovalDataSize, BuildSunShadowBlockerDataSize, and the V2 and occlusion sizes for the build environment. The sizing code and the device-state helpers get the same treatment, so the writer, reader and size estimator all use the same values.

I considered a smaller change, such as only commenting the literals more carefully. The existing comments already describe the layouts, though, and comments cannot keep two call sites in agreement, so they don't solve the problem. I also considered hiding the bound checks behind a helper. That would change control flow and error messages, and I don't want that in a change meant to be behaviour-neutral.

The values have to match exactly, and a few spots need care. The flag for bit 3 is named for attack-phase data, but the local variable stays isV3. The comments say bit 3 adds no section but changes how the player records are read, so the name must still map to 0x08. The occlusion selection is inverted compared with the others: the explicit branch is 28 and the older branch is 32. That means BuildEnclosedAreaOcclusionDataSize must be 28 and BuildEnclosedAreaShadowV2DataSize must be 32, not the other way round. BuildSunShadowBlockerDataSize is also 28, but it should stay a separate constant because the two records are unrelated. The long casts in the count × size products stay as they are, so the overflow protection does not change.

Some text still carries the literal. The exception message says "need at least 9" and the header comment says 9 bytes. Both remain correct as long as HeaderSize is 9. I'll leave the message text alone so that anything matching on it keeps working, and keep in mind that it would need updating alongside the constant.

For tests, I want assertions that pin each constant to its current value: 9, 33, 32, 14, 36, 12, 18, 28, the V2 sizes of 14 and 18, the occlusion pair, and the eight flag bits. I also want round-trip tests that serialize snapshots containing pickups, gold drops, loot containers with stacks, removals, and a build environment on both transparency branches with sun blockers, then deserialize them and compare. Finally, truncation tests that cut one byte from each section should still throw the same InvalidDataException messages.